In the tank battle game, an enemy tank that is boxed in by walls on all four sides seems to make the game throw errors, probably from its move logic finding no open neighbour. A trapped enemy should just wait where it is, with no errors, so a battle never breaks because of map layout.

The test places the first enemy at (3, 7) and stops its move through controller.hitMove.StopMove(). It then fills the left, right, up and down neighbours of that grid with a wall object via gridGameObject, and runs the game for half a second. An enemy in that spot has no open neighbour to pick. My guess is that the next-grid selection then picks from an empty set or follows a null grid, which logs an error. I still need to read the enemy movement code to confirm this. The fix I want is for the enemy to stay put and try again later, not to force a move.

The regression test should check that Engine.errors stays empty. I place the tank by hand instead of hunting for a real enclosed spot, because that keeps the test independent of the level layout. Waiting 3 seconds first lets the enemies spawn.